The print-option control for production orders, FertigungsauftragDruckoptionCheckBox, and its FADruckOptionen enum sit in PPS.Fertigungsauftrag.Druckoptionen. Every other production-order code lives under PPS.Fertigungsaufträge. They should move under that namespace so the structure is consistent and callers refer to one place.

This settings form imports PPS.Fertigungsauftrag.Druckoptionen and builds ucFADruckOption1 with that fully qualified name in its designer code. The settings class does the same: its faDruckOptionen field, the cast from the xFADruckOption column and the FAPrintOptions property all use the singular-namespace FADruckOptionen. Another file already imports PPS.Fertigungsaufträge.Druckoptionen, so the plural namespace is where these types should end up. I move them there and rewrite each reference in full. I keep the fully qualified names in the designer so the designer still resolves them without relying on the using.

The enum's member values stay as they are. The stored integer in xFADruckOption then still maps to FALangtext and the other members. Only the namespace moves. I also want to clean out the stale usings that point at namespaces which are unused or gone, so the build is tidy. Any other reference to the old namespace, in code or in designer resx files, still needs a search. The main check is that everything compiles and that a saved FA print option loads back into the settings unchanged.